The menu lookup and login code in the system manager no longer builds against the reworked menu and client-type types. Personal, organization, post and level menus are still built through an `Imp`-qualified menu factory. The login path still checks the old `BSForm` member of `ClientType`, which is now `Browser`, and compares against a person-state value that has no enum behind it. The module needs to compile again. Menu resolution per owner and login rules should keep the same behaviour. The login log should still say whether the user came in through the client or the designer.

The menu lookup here works in four steps. It checks for an active `MenuAdapter` for the current person, then for each organization, post and level. For the first match it calls `Imp.Menu.Create(owner, userdefine).BuildTree(...)` with the adapter's `MenuRoot`. The organization branch always passes `UserDefineType.Assign`, and I leave that as it is. The menu types now live in `PELRILOR.SysManager.Imp`. They are a `Menu` base class plus owner-specific subclasses: `PersonMenu`, `OrganizationMenu`, `PostMenu` and `LevelMenu`, all built on a common `OwnerMenu`. I'd rather call `Menu.Create` directly so the name resolves the same way the new menu code refers to it. I still need to confirm this file's usings bring `Menu` into scope and that nothing else named `Menu` makes the call ambiguous. I also need to check that `Create` still has overloads for person, organization, post and level instances.

The login check has two problems. `ClientType.BSForm` is gone, and the browser client is now `ClientType.Browser`. Both uses move to the new name: the state gate and the conditional that picks "客户端" or "设计器" for the warning log. The rename must not change meaning. A browser login still needs an enabled person. Any other client type passes that first gate, just as it did before. The inner condition still admits admin, a person with `Manages` set, or any client type other than `WindowForm`.

The `(short)PersonState.Enable` cast needs a real type. It will be a short-backed `PersonState` enum in `PELRILOR.SysManager`, with `Enable = 1` and `Normal` as an alias. Keeping the member name `Enable` means this comparison needs no change. I have to make sure 1 really is the stored value for an enabled person in `PersonInfo.State`. Otherwise every browser login would be refused.

Other callers of `ClientType.BSForm` or of the `Imp.Menu` path probably exist elsewhere and need the same rename. I'll search for them. A test should check three things. First, a disabled person logging in through the browser is rejected. Second, an enabled one succeeds and the log says "客户端". Third, the personal active menu wins over the organization, post and level ones, and the first matching organization, post or level supplies the tree root.